In the block-based compressed list, a helper that cleans up a block is still called "...Chunk...", although everything around it speaks of blocks. The same file calls the logging helper with a partly qualified `Core.Log` name, which differs from files that import the namespace. This naming drift makes the code harder to read and search, so the terminology and style should be made consistent without changing behavior.

Right now the file stores vectors in `_blocks` and uses `blockIndex`, `RemoveBlock`, `UpdateStartIndices` and so on. The helper that runs after vectors are removed from a block is named `CleanupChunkIfTooSmallOrEmpty`, though. It takes a `blockIndex` and acts on `_blocks[blockIndex]`, so "chunk" is a leftover term that misleads anyone who searches for block handling. I'll rename it to `CleanupBlockIfTooSmallOrEmpty` and update its call site inside the removal loop. The method is private, so the rename probably stays within this file, but I should still grep for any other callers.

In the same pass I'll add `using NationalInstruments.Core;` and shorten `Core.Log.Assert` in `RemoveBlock` to `Log.Assert`. I'll do the same in sibling files that use `Core.Log.Assert`, such as the label dictionary. I need to check that importing the namespace creates no ambiguity with another `Log` type in scope. None of this changes behavior: the assert id and message stay as they are. Existing tests for removing vectors across block boundaries should keep passing unchanged, so no new test is needed.